In a 3D project, the building-element type dialog still offers the plain 2D plate geometry for surface targets. A 3D model meshes surfaces with shell elements, so only the layered shell makes sense there. The plate choice should go away in 3D, and the layered shell should be the geometry the dialog offers.

Today GetGeometryTypes gives every surface target both Geometry2D and GeometryShell2D, whatever the project's space type. A 2D plate geometry on a surface has no meaning in an Atena3D model, because its surfaces are meshed with shell elements. The dialog still lets the user pick the plate, and probably preselects it, since it comes first. The fix belongs in this switch, where the offered kinds are decided. I check PreProject.Instance.SpaceType in the Surface case and return only GeometryShell2D for Atena3D. Filtering later in the view model or in the command would spread the rule out. Curves and solids stay as they are, and 2D projects keep both surface choices. I extend the summary comment to record the 3D rule.

A test should open BETypeViewModel in a 3D project, switch the target from solid to surface, and check two things: SelectedGeometry is GeometryShell2D, and AvailableGeometry no longer contains Geometry2D.